The volume dialog misbehaves in three ways. One press of a hardware volume key moves the volume twice instead of once. The dialog keeps listening for player connect and disconnect events after it closes, so every dialog that is opened leaves a listener behind, and closed dialogs keep reacting. After the player disconnects, or reconnects without volume control, the dialog can end up using a stale or missing controller. Each physical key press should step the volume once. A closed dialog should stop reacting to players. The dialog should always reflect the current player's volume support.

Right now the dialog subscribes to TalvoraHelper.TalvoraConnected and TalvoraDisconnected during setup, next to the view lookups, and never unsubscribes. TalvoraHelper holds these handlers, so every dialog instance stays reachable and keeps running its UI updates after it is gone. The disconnect handler hides the controls, but it leaves the controller field pointing at the old player's controller. The connect handler passes talvora.VolumeController straight to InitUI without checking for null and without storing it, so a player with no volume support gets InitUI(null), and the field goes stale. DispatchKeyEvent calls ViewUtil.TouchView for every event whose key code is VolumeUp or VolumeDown. Android delivers both a key-down and a key-up for each press, which explains the double step.

For the keys, I touch the button only when the action is KeyEventActions.Down. I still return true for both down and up, so neither event reaches the system volume handling. Consuming only the down event would let a stray key-up through to the default handler.

For the subscriptions, I move them into OnAttachedToWindow, where the controller is already re-read each time, and I remove them in a Dismiss override after the base call. This ties the listening to the time the dialog is shown. A dialog that is shown, dismissed and shown again then subscribes once per showing instead of piling up handlers. I still need to check whether any path hides the dialog without going through Dismiss, because such a path would leave a handler attached. In the handlers, disconnect sets controller to null before resetting the capability. Connect stores talvora.VolumeController in the field and calls UpdateCapability with None when it is null, and otherwise calls InitUI. Both run inside RunOnUiThread, so the field is only changed on the UI thread, as with the existing UI work.

Tests should cover a few behaviours. A single down/up pair of a volume key should produce exactly one button press, and both events should be consumed. After dismissal, connect and disconnect events should no longer touch the dialog. Reopening the dialog should not make a handler fire twice. A connect with a player lacking a volume controller should show the no-volume state and not fail.